When a tournament is running, the main screen's promotion-or-tournament nav icon keeps showing the login promotion. The icon should switch to the tournament, with its timer, and tapping it should open the tournament popup, so players can reach a live tournament from the nav bar.

This service fetches the competition, and when its state is Running it only calls StartTimer with RemainingTimeInSec. The nav icon mediator listens for ReturnCompetitionNavButtonSignal to swap the promotion for the tournament, but nothing dispatches that signal when a running competition arrives. So the icon stays on the promotion. The fix is to inject ReturnCompetitionNavButtonSignal here and dispatch it with _competition in the Running branch, right after the timer starts. The service already knows the state, so it is the natural place to announce it. The FinishedNotClaimed path stays untouched, since a finished competition should not bring the icon back.

On the mediator side, a click while the tournament is shown needs to dispatch ShowTournamentPopupSignal. The test scene also needs a PromoOrTournamentIcon child to exist. A test should boot with a Tournament competition and wait until the button is active and promoIcon is hidden. It should then check that tournamentIcon and tournamentTimer are shown, click the button, and expect the Tournament popup to open.